The folder button tool opens without knowing which DocBox folder it belongs to. The app's PROFILE_VALUE parameter already describes that folder. The button should pick up that folder so it opens the folder configured for the app, not act without one.

In the ToolType.FolderButton branch, the code casts the properties to AddoFolderButtonTool and builds a FolderButton with the tool's DisplayText. It then wires a tap handler. The folder field is never filled from the app's configuration. So the tap probably works with no folder, or with whatever folder was left from before. The folder really comes from the app's parameters: the entry whose FieldName is "PROFILE_VALUE" holds a serialized DocBoxFolder in its FieldValue. I'll read it right there, before the button and its tap handler are created, using FirstOrDefault with a case-insensitive name match. I'll deserialize it with the ToObject extension. That needs System.Linq, Telbera.Common.Extensions and the DocBox models.

I'll use null-conditional access along the whole chain: ViewModel, AppBase, Parameters and FieldValue can each be missing. In that case folder ends up null rather than throwing, and the tap handler probably needs a look to check it copes with a null folder. A test should set up an app whose PROFILE_VALUE holds a folder and check that tapping the button opens that folder. It should also cover an app with no such parameter.